Editing the actual valve position text box can crash the form. Typing something that is not a number, such as a lone minus sign or a stray letter, throws a conversion exception. The periodic refresh of the displayed position also marks the valve as edited even though the user changed nothing. Input should be tolerant, and only real user edits should count as changes.

The text-changed handler for tb_AccualValvePos only checks that the box is not empty. It then calls ChangesAreMade() and runs Convert.ToDouble on the text. Any partial or invalid entry, such as "-" or "1e", therefore throws. UpdateValvePos also writes valve.ValvePosition into the same box, which fires the handler. As a result, the program's own refresh looks like a user edit. It sets the change flag and copies the value into editedValve.

I'll add a private flag, updatingValvePos, that UpdateValvePos sets around its write to the text box, and the handler will return early while the flag is set. I prefer this to detaching and reattaching the event handler because it is simpler and keeps the wiring untouched. For parsing I'll use double.TryParse, so invalid text is ignored instead of throwing, and the parsed value goes straight into editedValve.ValvePosition.

One edge case remains. If the assignment to the text box ever throws, the flag stays set, so a try/finally may be worth it. Tests should check three things: a refresh does not mark changes, invalid text leaves editedValve unchanged without an exception, and valid text updates it.